The navigation code still carries using directives for namespaces it no longer draws on, among them the profile, onboarding, user account, new profile, fuel tank and rendering feature namespaces, plus a few core utility namespaces. This clutter hides which features navigation really depends on and makes the file harder to read. The file should import only what it uses, with no change in behaviour.

The navigation file under VesselViewMobile.UI.Navigation imports a long run of namespaces. Several of them seem to be leftovers: VesselViewMobile.UI.Features.Profiles.Interface, .Profiles.ViewModel and .Profiles.View, Onboarding, UserAccount, NewProfile, FuelTank, VesselViewMobile.UI.Rendering, and Core.Utility with Core.Utility.EventArgs. Before I drop each one I want to confirm that no type in the file resolves through it, probably by deleting them and letting the compiler flag anything still in use. Extension methods and XAML-related types are the quiet cases, because an import that looks idle can still supply one of them.

The namespaces that are plainly in use, such as Bluetooth, Faults, Location, Cloud, Settings, Popup services and Permissions, stay. Only directives go, so nothing runs differently and no test can observe it. A clean build, with the navigation flows still opening their pages, is the check that matters. A matching import trim in the performance view model is part of the same cleanup, and I won't reorder or regroup the remaining directives, so the navigation change stays limited to deletions.